In the incoming invoice freeform's validation, the focus calls name their target panel through whichever view-model member happens to share that panel's name, such as Mwst1, Mwst2, Netto1, Datum and Betrag. The panel identifiers are therefore tied to unrelated members, and renaming or removing a property would quietly change or break which panel gets focus after a warning. The panel names should come from one dedicated place that describes the form's panels. Every validation path should keep focusing exactly the same panel as it does today.

Each validation failure in this view model either sets `Dialog.Warning` or comes from a yes/no question answered with no, calls `SetFocusOnControl` with a control name and a panel name, and clears `blRet.elOk`. The cases are the RC purchase tax check, the conflict between 'RC-Position' and 'Steuerschuld beim Empfänger (RC)', the Netto 1 compensation rule, the tax-equals-zero check, the two date-limit checks, the two gross-amount checks, and the two yes/no questions about tax rates. The control name is a literal string. The panel name is produced by `nameof(Mwst1)`, `nameof(Mwst2)`, `nameof(Netto1)`, `nameof(Datum)` or `nameof(Betrag)`, and those resolve to members of this class.

That is the weak point. `nameof` on a class member only produces the right panel string because the member and the panel share a name. The compiler checks that the member exists, but nothing checks that it has anything to do with a panel. If one of these properties is renamed, for example in a refactor of the binding properties, the focus target changes with it and nobody notices. If a property is removed, the build fails for a reason that has nothing to do with focus. The panels of the form should be named in one place of their own.

My plan is to reference the panels through a `PanelName` type, which is added alongside this change, and write `nameof(PanelName.Mwst1)` and so on. I am keeping `nameof` rather than switching to plain string literals. Literals would remove the coupling, but they would also lose the compile-time check and spread the same spelling across a dozen call sites. Changing `SetFocusOnControl` to accept the new type directly would reach into a shared base method and every other form that calls it, which is more than this cleanup needs. `nameof` on a member of `PanelName` gives the same simple name as before, so the strings reaching `SetFocusOnControl` stay "Mwst1", "Mwst2", "Netto1", "Datum" and "Betrag". That holds only if `PanelName` declares members with exactly these spellings, so I need to check that when I define or extend it. Whether `PanelName` is an enum or a static class does not matter to `nameof`.

I am not changing the existing pairings themselves. The tax-equals-zero branch focuses "Ds_mwst2" with the Mwst1 panel in one arm, and the RC conflict focuses "cbrcpos" with the Netto1 panel. These look inconsistent, and the capitalisation of "Ds_mwst2" next to "ds_mwst1" is also unclear. Deciding which panel is right is a separate question and belongs to a deliberate fix, not to this rename, so I am leaving it open and not quietly changing it here.

Beyond this file, I need to create or extend the type holding the panel names, and I should look for other freeforms that use the same `nameof(property)` trick for focus and move them over the same way. If the view-model properties `Mwst1`, `Netto1` and the others exist only as panel-name carriers, they might be removable afterwards, but that still needs a look at the bindings first.

A test should pin down that every failing validation still calls `SetFocusOnControl` with the same control and panel strings as before. It should cover the RC zero-tax case with `tlrmwst1` greater than zero and with it not, the RC/RC-position conflict, the date checks against both `_ve1275EkPruefenTerminTage1` and `_ve1276EkPruefenTerminTage2`, gross below zero when `_ve035Eink_Belegbetrag_0_zulassen` is set and gross at or below zero when it is not, and the two tax-rate questions answered with no. A simple check that each `PanelName` member's name matches a panel actually defined on the form would catch spelling drift.